The career tests pin the wrong things. They never check that the garage, reached on the way into a career race, names the car the player will drive. Meanwhile they insist on fixed league reward figures that are set by a tunable table, and on a loading-screen pattern the next check already covers. The wanted outcome is tests that guard the real flow and stay stable.

The career test walks through the career menus and into a race. It asserts the locked stages and the track and mode labels, but says nothing about the garage. I want it to check that "Garage/TopLabel: BEETLE" shows up. I split the output on "scene: " and look only at the part after the second scene marker. That ties the label to that screen, not to some later point in the run.

The league test asserts "Reward1st value: 1000" and "Reward2nd value: 600". Those numbers probably come from a reward table that can change, so hard-coding them here is brittle. The reward path is better covered where a race is actually won with an overridden table and the payout, coins and saved state are checked. So I drop both lines and keep the track and mode checks. In the free-drive run, the regex "Loading/MenuLoad: LOADING|scene: Hawaii" passes whenever "scene: Hawaii" is present, and that is already asserted outright, so the regex adds nothing. I remove it and keep the check that "Loading/GameLoad" is absent.